The MAC address lookup code that writes network details to a file and picks an adapter compares interface status by turning the enum into text and matching the string "Up". It also has small noise, such as an interpolated string with nothing interpolated and a redundant ToString inside interpolation. Please tidy this so the status checks are type-checked and the code reads cleanly. Behaviour and output should stay the same.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces() decides whether an interface is usable in two places: first for any adapter, then in the wireless fallback that filters on NetworkInterfaceType.Wireless80211. Both places do this by calling OperationalStatus.ToString() and comparing it to "Up". That works, but it relies on the enum's name text. A typo would compile silently. It is also inconsistent with the neighbouring check, which already compares NetworkInterfaceType against an enum member directly. Comparing against OperationalStatus.Up keeps the same meaning and lets the compiler catch mistakes. The other condition on those lines, the first character of GetPhysicalAddress().ToString() not being '0', I'm leaving alone because this is a cleanup and not a logic change.

The two string tweaks are purely cosmetic. The "No Domain name registered" message has a $ prefix with no placeholders, so I drop it. In the IPAddress line, interpolation already calls ToString on ipAddress.Address, so the explicit call adds nothing. The text written by w.WriteLine should be identical either way. Nothing else needs to change, since the enum type comes from System.Net.NetworkInformation, which the code already uses. A test, if any, would check that an adapter reported as up is still selected and that the written lines are byte-for-byte unchanged.